The monster classes, including the crypt boss MTemplarMaster, still import welleren.troll.intergal for their sprites. They should build against welleren.troll alone, with sprite loading, the boss's sprite offset and its classic tile working as before.

Right now MTemplarMaster's constructor calls Sprite.get_m for "monsters_crypt.boss_crypt" and "classic.boss00". It then casts its Sprite member to AnimatedSprite to set local_offset to -8 and -24. The bare name Sprite stands for both the static loader and the instance member, and it probably resolves only because of how the intergal import brings names in. Once that using is dropped, the bare call could be ambiguous or bind the wrong way. So I qualify the static calls as troll.Sprite.get_m. That makes the loader the intended target no matter what the member is called.

For AnimatedSprite I add a file-level alias to welleren.troll.SpriteScaled rather than rewrite each cast. The offset code stays as it is, and the other bosses (MDrake, MCaveManChief, MAmphisbaena) get the same alias. I still need to check that SpriteScaled exposes local_offset the way the cast expects.

A test should pin two things for the boss: the sprite loads with "idle" as the default animation, and after construction the offsets read -8 and -24 with the classic tile present.